Writing a char[,] grid with WriteArray and reading it back with ReadBuffer does not give the original grid. Two-dimensional arrays of any primitive element type, including char, should round-trip exactly, so grids can be stored and reloaded without losing data.

Both the writer and the reader size each element with Marshal.SizeOf(default(T)). That gives the size an element takes when marshalled to unmanaged code, not its size in a managed array. For char it is 1, because char is marshalled as a single ANSI byte, while a managed char takes 2. The byte buffer used with Buffer.BlockCopy is therefore half the needed size, so only half of each grid's bytes are written and read back. bool probably goes wrong the other way, since it marshals as 4 bytes but takes 1 in memory.

Unsafe.SizeOf<T>() returns the managed element size, which is what BlockCopy works with, so I use it in both places to keep the write and read layouts matching. The int.MaxValue / size cap and the negative-dimension check still apply unchanged. A test should write a small char[,] grid, read it back and assert that the result equals the original.